Several test classes each carry their own copy of the same boilerplate. One copy opens a SQLite connection and runs a setup script against a temp database file. Another builds a Jet OLE DB connection to wrap it in an InitDataSet for a given user. This duplication makes the tests noisy and easy to let drift apart. The test that runs against a SQL server process should create its schema the same shared way as the other tests.

Right now NeuÄndernUndSuchenÜberSqlConnection opens a SqliteConnection on the temp file itself. It runs a single SqliteCommand holding the CREATE TABLE statements for tblChange and tblKunden, and that is the only reason the file imports Mono.Data.Sqlite. The same open/execute/dispose block appears in the shared test helper and in another test class. The OleDbConnection-plus-InitDataSet construction is also copied into at least two classes, differing only in the user name ("Test" versus "max"). TestHilfe already has an Abfrage(datei, sql) method that opens SQLite and runs a command. So the simplest route is to call that with the schema script instead of keeping a private copy. I also add an Öffne(datei, benutzer) helper in TestHilfe so callers pass the user rather than hard-coding it.

Here I replace the inline block with TestHilfe.Abfrage(datei, …) and drop the Mono.Data.Sqlite using. Abfrage probably returns the result of ExecuteScalar; for DDL that value is simply ignored. That seems harmless, but I should check that a multi-statement script still runs in full through that path. The server start and the later steps stay as they are. The test itself does not check that both tables exist before the server process starts.